On the rental subsidies screen (0200088), the "Generar Líneas" button does nothing. After choosing a development and a product type, the user should get one subsidy line per product of that development and type, the same way the IBI screen (0200099) does. Each new line should start empty: a blank client, no renewal date and zero amounts. "Confirmar" should then save the subsidy with its lines. A rate typed into one of the lines must also be stored on the right line. Without this, the lines have to be entered by hand.

The button handler on the screen is empty, so that part is simple. It should check the form with ComprobacionesErrorProvider, then call AlqSubv.GenerarRegistrosAlqSubv1 with the trimmed development code, the chosen product type and the main connection. If that succeeds, it refreshes the header with RefrescarPorClave and then ActualizarCamposExternos. The real question is whether the generator in this table class builds valid INSERTs into the lines table. It builds them in four places. Two of them fill a client column (SalCli). The other two take a holder code from the RetCod column of the second half of a UNION. All four then fill the renewal date and the four amounts (SalTrAnt, SalPAnt, SalTrAct, SalPAct).

For those empty columns the code currently calls sql.NuloCaracter, sql.NuloFecha and sql.NuloNumerico, and each call gets a column name. Helpers that take a column name are probably meant for a select or a condition, where they wrap a column reference. They do not seem meant to produce a literal inside a VALUES list. Whatever they return, the text ends up in the INSERT as a value next to the name, so the statement is probably invalid or stores the wrong thing. I still need to check what they return exactly. Either way, the generator has probably never worked, because nothing called it before.

The values should go through the same helpers that already build the key columns in these statements. For the client I will use sql.TratarCadena(""). For the renewal date I will use sql.TratarFecha(null). For each amount I will use sql.TratarNumeroNonQuery(null). I prefer this to typing literals like NULL or 0 into the string, because the helpers already know how the database wants each kind of value, and every column of the statement then gets formatted the same way. The comment already states the intent: no renewal date and no previous or current amounts. The change only makes the code match it.

The blank client is the edge case that matters most. The generated lines have to be found later by filtering on a single blank client. So I need TratarCadena("") to give a blank rather than NULL, because the database may treat an empty string as NULL. The amounts should come back as 0 when read. I should confirm whether TratarNumeroNonQuery(null) writes 0 or NULL and whether the column has a default. The date has no such requirement and can stay null. The four places must stay aligned column by column: the client branches have six trailing values and the holder branches have five. Dropping or adding one would shift the columns.

Besides the handler, I need to check that refreshing the header loads the new lines into the grid. Otherwise the user sees nothing until the screen is reopened. The RetCod branches do not run for a plain product setup, so they should get a separate look, since a test will probably not reach them.

A test should set up a throwaway development with two products of one type and one product of another type. It should open the screen, enter the development and type, generate the lines and confirm. Then it should check three things. There is exactly one header. The grid shows only the two products of the chosen type. After typing a rate into one line and confirming again, both lines are stored with a blank client, one with 0 and the other with the typed value. No messages should appear along the way. The test must clean up its rows before and after it runs.